A player's score is lost after restarting the game. The score is saved as a float, but on load it comes back as zero. The next time the profile is saved, for example after changing the music volume in options, that zero overwrites the real score. Saved scores should survive a restart and any later re-save.

The Profile constructor takes score as an int but stores it in a float field. SetProfile writes the score with PlayerPrefs.SetFloat, while GetProfile reads it back with PlayerPrefs.GetInt and a default of 0. A key stored under one type reads back as the default under the other, so every load yields 0. The next SetProfile, triggered by something as unrelated as moving a volume slider, then writes that 0 over the real score. I could make everything int instead, but that would throw away the fractional scores the field is built to hold, and existing saves are already floats. So the better fix is to make the score a float end to end: the constructor parameter becomes float, and GetProfile reads with GetFloat.

Other callers that pass an int still compile, because int converts to float implicitly, but it is probably worth checking them. I also need to correct the stale comments in the constructor doc and in SetProfile. A test should seed a float score of 850 for a saved profile, restart the game, change the music slider in options, and then check that the stored value is still 850.